Several small methods build their result in a throwaway local variable and only then return it. Examples are the pixel-color reader in the printing code and a default-check property in the forms code. This adds noise for readers. They should return their result directly, with behavior left exactly as it is.

GetPixelColorRgb24or32 starts by setting a local color to Color.Empty. Every path then overwrites it with Color.FromArgb built from the red, green and blue bytes at offsets 2, 1 and 0 from the computed pixel position, and the method returns it. The Empty starting value is never seen by a caller, so the variable only makes the code longer and hints at a fallback that doesn't exist. A similar property in the forms code stores a long boolean expression in result and then returns it. I'll return the expressions directly in both places, and probably in the other spots doing the same thing.

I'll keep the switch on PixelFormat, the pixel offset calculation, the byte order and the comments unchanged. That keeps it a pure cleanup. One edge case needs care: if any switch branch leaves pixel at 0 without throwing, the old and new code still read the same bytes, so behavior matches. A test should pin down that 24- and 32-bit bitmaps still give the expected RGB, with alpha ignored. Another should check that the default-check property stays true only for black, solid, flat caps, visible and width 1.